The match simulation code uses throwaway local names that hide what the values mean, such as `lastVO1` for the event before the last one and `a` for the random roll that picks a penalty, freekick or normal event. This makes the goal-blocking rule and the event-kind roll hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In `MatchSimulator`, the rule that stops a third opponent goal in a row reads the last two entries of `passedEventList`. The second-to-last entry is named `lastVO1`, which reads like a typo for `lastVO` rather than "the one before last". In the `MatchEventVO` constructor, `a` holds a roll from 0 to 100 that is compared against 2 and 15 to choose PENALTY, FREEKICK or NORMAL. I am renaming them to `lastButOneVO` and `roll`. Nearby files are getting the same naming cleanup, for example `shootFailChance`, `startIndex` and `rivals`, so these names follow that pattern.

This is a rename only. The `Count >= 3` guard, the null and `isGoal` checks, the `attackTeam != myTeam` comparisons, `rate = 1`, and the `< 2` and `< 15` thresholds all stay exactly as they are. Both names are method locals, so nothing outside these two methods refers to them. A test would only need to confirm behaviour is unchanged: two opponent goals in a row still set `rate` to 1, and the event-kind split still falls at 2 and 15.